The appointment status mapping is hard to read and review because the appointment classification, arrival status and confirmation status values it branches on have short, opaque names that say nothing about what each state means. Anyone checking which status text an appointment shows has to look up every member elsewhere. These members should have descriptive names that match the business states, so the mapping reads on its own. The status text each appointment receives must stay exactly the same.

Today the switch on appointment.Classification maps each member (eR, eS, eU, eT, es, et, eq, er) to a ResourceStrings call for details.ApptStatus. The eq branch checks whether ArrivalStatus.GetValueOrDefault() is eO, eo or eP and uses Jp if so. Otherwise it picks JQ or Jq depending on whether ConfirmationStatus equals eV. The logic is fine. The problem is that none of these names show the state they stand for, so a wrong mapping would be hard to spot.

I want to rename the members to what they mean: Adjusted, Pending, Archived, Disputed, Reversed, Locked, Posted and Voided for the classification. Posted, PostedLocked and Voided for arrival status. Daily for the confirmation check. This is a rename only. Each case body and its ResourceStrings call stays as it is. I'll keep the ResourceStrings accessor names as they are, unclear as they are, because they are outside this scope. The big risk is the underlying integer values. The other file passes a ConfirmationStatus as a DbType.Int32 parameter, so values probably get stored. I need to check the enum definitions and make sure renaming doesn't reorder members or change explicit values. In that file the parameter currently uses ConfirmationStatus.Confirmed and needs to become Daily. I need to confirm that this really keeps the same value and isn't a change in meaning.

A test should go through every classification and check the ApptStatus string it produces. For Posted, it should cover each of the three arrival states and confirm they override confirmation. It should also cover a null ArrivalStatus, where GetValueOrDefault() gives the default member, and both the Daily and non-Daily outcomes.